The game's test classes each carry their own private copies of the same small helpers. These read a TextMeshPro label, check whether an object is visible in the hierarchy, test whether an achievement is unlocked, click a UI path and assert it succeeded, and give a colonist an order through its popup. The copies have drifted apart in name and behaviour, and some fail with a null reference where others return false. I want one shared set that every test class uses, so the suites read the same way, and a fix to a helper lands everywhere at once.

Right now StoryTests defines its own Active, Text, Got and Click. Active calls Find(path).activeInHierarchy directly, Text reads the TextMeshProUGUI on the found object, Got checks GameServicesManager.Instance.unlockedAchievements, and Click wraps Host.Click in Assert.True. UiTests has near-identical Text, Shown and a params Click. DeviceTests has its own Shown, Has and Order. ColonistTests has a richer Order that also handles the Learn section. NeedsTests has Unlocked. Every suite inherits from GameTest, so the natural home for these is that base class as protected statics.

Where the copies differ, I take the more forgiving or more general form. For visibility I'll use UiTests' form, which checks that Find returned a GameObject before reading activeInHierarchy. Active in StoryTests and Shown in DeviceTests would throw on a missing path. The pattern-matched form returns false instead, and that suits assertions like "this glitch object is not showing". For Order I take ColonistTests' version, which loops over both Work and Learn, because DeviceTests' version only knows Work. For Click I take the params version that passes the path as the assertion message. A single-argument call still binds to it, and a failure now names the path. For achievements I go with the name Unlocked, which NeedsTests already uses, and have it take GameServicesManager.AchievementsID.

In StoryTests this means deleting Active, Text, Got and Click along with the TMPro using directive, which only Text needed. Each Active call becomes Shown and each Got becomes Unlocked. The Got(Ach.x) calls become Unlocked(Ach.x); Ach is probably an alias for the achievements enum, given how Got was typed, so no further change should be needed there. Alpha, Notes and Quake stay local because nobody else uses them. A few spots in StoryTests still call Find(Tut).activeSelf directly, and the scanner check reads activeSelf as well. Those test a different property, the object's own flag rather than the whole hierarchy, so I leave them as they are.

The other suites need matching edits. DeviceTests and UiTests drop their copies. DeviceTests switches Has to Unlocked and loses its local Order. ColonistTests drops Order and replaces its Assert.Contains on the achievements list with Assert.True(Unlocked(...)). NeedsTests drops Unlocked. TMPro moves into GameTest's usings, since Text lives there now. DeviceTests also has a local Until(float minute) that busy-loops until the game clock reaches a minute. It conflicts in spirit with the predicate-based Until the other suites use, so I turn it into a Clock(minute) predicate fed to that shared Until, and give the long cooling wait an explicit limit of 120.

One edge to watch is name hiding. If any suite kept a static with the same name as the new protected member, it would silently shadow the base one. Removing every local copy avoids that. Also, Shown returning false for a missing object changes no existing assertion that expects true, because those would have failed either way. It only softens the expect-false cases, and there a missing object truthfully counts as not shown.

Verification is simply that every suite compiles and passes unchanged in meaning. The story tests should still see the snow and storm-snow toggles, the cold-shelter canvas, the weather-station popup days and the achievements. The UI, device, colonist and needs tests should behave as before, while story-test click failures now report the path that failed.